In the random gift coin script, the field that holds the chosen coin is called `spriteCount`. It does not hold a count. It holds the index of one randomly picked sprite. That index then loads `Coins/<index>` and serves as the PlayerPrefs key that records the coin as collected. The misleading name makes the selection and unlock logic harder to read and easy to misuse. I want the field to have a name that says what it is, with no change to which coins can drop, how they load, or how ownership is stored.

Right now `spriteCount` is declared next to `legendaryCoinCount = 14`. In the start logic, each branch assigns it a value from `Random.Range` over all or part of the Coins sprite array. Which range applies depends on whether the object's name contains "0" through "5". It may be the full array length, the length minus the legendary count, or half of that. The value then loads the sprite by its index-based name, and later it is turned into a string to check and set a PlayerPrefs key. At no point is it a count. It is a single chosen coin index, and the name "count" hints at a total, especially since it sits beside a real count, `legendaryCoinCount`.

I'll rename it to `coinIndex`. `spriteIndex` would also fit, but the value is used both as a sprite path and as the coin's ownership key, so "coin" describes its role across both uses better. I want the declaration to stay a single line together with `legendaryCoinCount`, and I won't change the initializer. Only `legendaryCoinCount` is initialized there, and that stays true. I also won't restructure the duplicated branches or cache `Resources.LoadAll`. Those would be separate changes, and keeping this purely a rename makes it easy to verify.

The field is private, so every reference should be inside this class. The ones I need to update are the six assignments, the `Resources.Load` path, and the `HasKey`/`SetInt` calls in the collision handler. I should still check the rest of the file for any other use, for example where `translateCoinFlag` or `textFlag` drive later behavior. Serialization isn't a concern because the field is private and not marked for serialization. PlayerPrefs keys are built from the value, not the field name, so saved coin ownership is unaffected. The same kind of rename is going into the rotating platform, teleport, and platform tilting scripts, so the style stays consistent.

There's no behavioral edge case to add. A quick check should confirm that gifts named with each digit still pick from the same ranges, that the loaded sprite matches `Coins/<index>`, and that collecting a new coin still writes the key and sets `translateCoinFlag`. A coin that is already owned should still skip that block. Compiling cleanly is the main guard that no reference was missed.